The Manage page cannot open its storage overview, the default view listing arrays, volumes, disks and other devices. The overview's view model is registered under a storage context key that the page never requests. The page should find and show that overview again.

Right now the container registers ManageStorageViewModel as an IContextWithReload keyed on StorageContextEnum.RemoveAll. The storage context enum now holds only Default, and the Manage page asks for its default context under StorageContextEnum.Default. The registered key and the requested key therefore never meet, so the lookup cannot resolve the overview. The simplest fix is to key the registration on StorageContextEnum.Default. Changing the page to request some other member would not work, because Default is the only member left. I keep WithAttributeFiltering because it lets Autofac honour attribute filters on the overview's constructor parameters. I also update the comment so it names the key the page actually uses.

Keys of different enum types should not collide even when their underlying values match, so the volume registrations keyed on VolumeContextEnum stay separate. Any remaining references to RemoveAll elsewhere still need a look. A test should resolve IContextWithReload keyed by StorageContextEnum.Default and get a ManageStorageViewModel back.